Grids styled through setDataGridViewDesign come out striped by accident. Only every second row, the second, fourth and so on, gets the cell back colour, font, alignment, wrap mode, fore colour and selection colours passed in. The other rows keep the grid's plain defaults. Anyone who passes a single cell style expects it on every row. The helper should apply the given cell values uniformly to all rows. Grid-level settings such as grid colour, borders and header border styles should stay as they are.

Right now setDataGridViewDesign writes the cell values only into AlternatingRowsDefaultCellStyle: BackColor, Alignment, WrapMode, Font, ForeColor, SelectionForeColor and SelectionBackColor. A DataGridView uses that style only for odd-indexed rows. Even-indexed rows fall back to RowsDefaultCellStyle, which this method never touches. So a caller sees half the rows styled and half not. The doc comment even describes this, but nothing in the signature asks for alternation. There is one set of cell parameters, not a pair, so uniform styling is clearly the intent.

The fix is to write the same seven properties into RowsDefaultCellStyle instead. I could set both styles to the same values. But AlternatingRowsDefaultCellStyle only overrides properties that are actually set, so leaving it alone lets the row-wide values show through on every row, and a caller can still add striping on top. The grid colour, border and header border assignments stay unchanged. The missing null check also stays, and the comment should still say that a null grid throws. I'll rewrite the summary so it says the values reach every row.

The existing test checks AlternatingRowsDefaultCellStyle and asserts that RowsDefaultCellStyle is not green. It has to be reworked. It should add a column and two rows, then check each cell's InheritedStyle for back colour, fore colour, alignment, an equal font and selection back colour. That proves both the even and the odd row get the values, rather than only testing which style object holds them.